The bilinear image samplers weight neighbouring pixels using a constant named `variableCollection`, a name that says nothing about its role as one whole source pixel in fixed point (256 = 1.0). Give it a clear name so the weight arithmetic reads correctly.

This sampler, which reads three bytes per pixel with rows flipped, computes each corner weight as products like (variableCollection - utx) * (variableCollection - uty). Here utx and uty are fixed-point fractions and the constant is 256, the fixed-point value of one pixel. The base class documents that meaning and also derives the half-pixel centring offset from it (shifted right by one). The name suggests a collection, though, so anyone reading these formulas has to look up the declaration to see that they are the usual 1 - t bilinear weights. I'm renaming it to fixedOne, which matches the comment "256 = 1.0".

The value stays 256, so the rename does not change behaviour. It has to land in the base class declaration and the offset initialisation, and in every sampler that uses it. That covers this 3-byte sampler, the 4-byte one, and the palette-indexed one, each at its three corner-weight sites. The build will catch any missed reference because the old name will no longer exist. Existing rendering output should be byte-identical. A regression test comparing sampled pixels before and after would confirm that, but no new test is needed.